The on-net session service no longer builds: its check-session and create-session calls pass the view name to HttpService.PostAsync under a parameter name the method does not have. It should compile again and keep passing the calling view's name with these requests.

Both session calls, the check-session request and the create-session request, pass the caller's view name to HttpService.PostAsync as customViewName. PostAsync, though, takes that value as viewName; its own retry path forwards viewName when it calls itself again. So the named argument no longer matches, and the service stops compiling. These two calls probably matter beyond their own callers: the PostAsync retry path calls CheckAndCreateONNETSessionAsync(viewName) before trying again, so a broken session service also breaks on-net retries.

I could put a customViewName overload back on PostAsync, but then one value would have two names. The other MAD services are switching to viewName too, so I use that name here as well. I keep the argument named and do not pass it by position. customHeaders sits ahead of it in the parameter list, and a positional value could end up in the wrong slot without any warning. Nothing else changes: false for the protected flag, the same param dictionary, and ConfigureAwait(false). For testing, the build should pass, and a request through either session call should still carry the view name it was given.